Two things are wrong in the update report. First, when two deleted entries turn out to be identical and the second one's file name contains "_user", the wrong entry gets the delete action, the log lines and the confidence, so the "_user" duplicate is never marked. Second, the "database before update" and "database after update" charts are added to the report with no data, so they show nothing. Both charts should list each source with its count and percentage.

In the duplicate check over `dels`, the branch for `dels[j].FileName` containing "_user" writes to `dels[i]`. It adds "Is identical to {dels[i].FileName}", adds the difference descriptions, sets DELETE with Reason.CHANGE and sets Confidence to 8. The entry being judged redundant is `j`, so all four writes belong on `dels[j]`. The message text already names `dels[i]` as the entry it matches, which confirms that reading. I switch only the index of the target and leave the message text alone. The earlier sibling branch, which probably handles the `i` case, still needs a look to be sure the two stay symmetric. A test should feed two identical deletions, where only the second's file name contains "_user", and check that only that one is set to DELETE with confidence 8.

For the charts, both loops over `DataPerSourceDbBeforeUpdate` and `DataPerSourceDbAfterUpdate` compute `percentage` and then throw it away. The chart objects are added to `Information.Charts` with empty series. I add one `SeriesData` per group: name is the group key, value is the count, perc is the computed percentage. This matches how the loop already orders groups by key. Both charts divide by `AllLocationsInCurrentDb.Count()`, even the "before" one. I leave that as it is, but an empty location set would give a division by zero or a NaN result and is worth a look. A test should check that each chart's series count equals the group count and that each entry carries the right value and percentage.